In the DF scan module, a new scan item's index comes from the number of cards, so after items are removed a newly added one can reuse an index that is already taken. Indexes should stay unique. Separately, a new scan run should not be affected by the frequency state left over from the previous run.

When a DFScanItem is created, its Index is set to _dfscanCardList.Count, and the same value goes into ParamsProperty.Tag. That value identifies the item afterwards. If items are deleted, the count shrinks, and the next item can get an index that a surviving item in _itemList still holds. Lookups by Tag or Index then become ambiguous. Basing the index on the card list is also odd when the items live in _itemList. I'll use one more than the largest existing Index in _itemList, or 0 when the list is empty. Gaps after deletions are harmless, and no two items in _itemList share an index. Renumbering every item on delete would also work, but it would touch tags that other code probably holds.

The start path clears _audioList but leaves _prevFrequency alone. A stale value from the last run can make the first frequency comparison of a new run go wrong. I'll reset it to double.NaN there. An == comparison with NaN is false, so the first frequency always reads as a change. Tests should check that deleting an item and then adding one gives a fresh index, and that restarting a run resets the frequency state.